On the DAPN position maintenance form, the allocation grid loses the column layout the program set up when the Allocation tab is shown for the first time. Columns meant to be hidden show up, and the headers lose their names. Separately, allocations entered without start or end dates are not stored the same way. When row 1's Start cell has been opened in the editor and left blank, it ends up stored differently from a cell that was never touched. Both faults are issue 32, items 2 and 3. The grid should keep its intended visible columns, headers and order. Any allocation without dates should store the same empty-date value, so saved positions are consistent.

When a position is added in Change mode, the form sets up the allocation grid's columns while the Allocation tab has never been displayed. When the tab is then clicked, the grid probably regenerates or re-lays out its columns on that first show. That wipes out the Visible flags and HeaderText the program assigned. The existing test already drives this path: AddedPositionInChange, then AddAllocation for CLASSROOM INSTRUCTION at 70% and LIBRARY SERVICES at 30%, then save. It only checks the percentages the grid shows, so a broken column layout passes unnoticed. The date problem also goes unnoticed because the test never looks at what was stored.

For the columns, I want the layout to survive the tab's first display however the fix ends up being done. Options include re-applying the settings on the tab's first show, or making sure the grid doesn't regenerate columns. I still need to check how the form builds the grid before choosing. For the dates, the blank editor left open on row 1's Start cell should commit as "no value", the same as a cell never edited. Then both rows store the same empty date. From the stored record, that empty value appears as 1899-12-31 in both start and end.

The test should pin down the visible headers in display order, read right after AddedPositionInChange: Start, End, Schedule, Function, Name, Location, %, Funding Class, Comment, AuditId, AuditDate, AuditTime. I compare only visible columns, sorted by DisplayIndex, so hidden key columns don't matter. For storage, I read the DAPN-ALLOC store text and split it into lines and tab-separated fields. I take the single record whose third field ends with 000740. The allocation blob is in the ninth field. I slice it into fixed-size pieces using PC_POS_ALLOCATION.GetSize("QDBI") and parse each piece with FromString. Both allocations should show start and end of 18991231. This holds even though the first row's Start cell had its editor opened.

Edge cases: the record lookup uses Single, so a duplicate or missing record fails loudly. That is what I want. Integer division on the blob length assumes exact multiples of the record size. The rest of the test, inspecting and picking position 000740 again, stays as is. The file header comment gains a note on issue 32, items 2 and 3.